The SECS message comparers never report two messages as equal. When stream and function both match, they still return 1, so the ordering is not symmetric, and List.Sort can throw or misorder lists that contain duplicates. Messages with the same stream and function should compare as equal.

Both comparers order messages by stream first and then by function. LSecsMsgComparer is one of them, and the second says it copies that ordering. When the streams are equal, the current tie branch returns 1 whenever c >= d and -1 otherwise. So when the function values are also equal, Compare(x, y) and Compare(y, x) both return 1. That breaks the IComparer contract, and it is the likely cause of Sort throwing or producing unstable orders when a list holds duplicate stream/function pairs.

The fix I want is a three-way function compare in both comparers. Return 1 when c > d, -1 when c < d, and otherwise fall through to the existing return 0 at the end. That keeps each method's shape and reuses its fallthrough. The comment in the second comparer also needs updating. A test should check that equal pairs return 0 in both directions, that swapping the arguments flips the sign, and that sorting a list with duplicates completes without error.